The test driver that clicks through fMain answers every dialog it meets, but the print dialog always gets the default printer. So no test can check that a report goes to the printer the user picks, and printing currently ignores that choice. Tests need a way to name a printer that gets chosen in the print dialog before OK is pressed.

FormDriver answers dialogs from a timer. If the dialog has a Save or Open button, it types FileName into the plain DropDown ComboBox. Then it presses OK, Save or Open, or else No. The print dialog only gets OK, so it prints on whatever printer it starts with. The fix in fMain copies pdlg.PrinterSettings into printdoc before Print(). To prove that fix works, a test has to pick some other printer, and the driver has no way to do that. I'll add a public printer name next to FileName. Null keeps today's behaviour, so tests that never set it still press OK unchanged.

To find the printer list, I'll look for a ComboBox whose Items contain that name and set its SelectedItem. I won't match on control type or DropDownStyle, because the printer combo is probably a drop-down list, and matching on contents can't pick up a file dialog's name box by mistake. If no combo holds the name, nothing is selected and the dialog still gets OK. That is an edge case, so the test has to catch it itself. The print test sets PDF2 only on its second print. It then counts completed lpstat jobs on PDF2 and expects one more after the second print and none more after the first. The class comment should also say how the print dialog is answered.